In the mystery merchant's default shop, purchase counts come out wrong: each good carries the remaining allowance (the configured maximum minus the server's bought count), not what the player has actually bought. Goods the server returns that their merchant configuration row does not list also end up in the list. The shop should show true bought counts and only goods the configuration knows.

Right now, in the default-shop branch, I look up the merchant config by ConfigId, find the row with GetItemIndex(PropId), and compute quantity as commodity[index][5] minus shopItem.BoughtCount. That value goes into _DefaultShopDataParsing, so _boughtCount holds the remaining amount even though its name says bought. Whatever later compares _boughtCount against the max probably gets the logic backwards. I'll pass BoughtCount straight through so the field means what it says. The consumers of _boughtCount still need a check, in case any of them was written to expect the remaining amount.

There is a second problem. When GetItemIndex returns -1, indexing commodity[-1] fails. So while building _defaultShopDataList, I'll skip any ShopItemList entry whose PropId is not in its merchant row before creating a ShopModel. I filter there, not inside the parsing branch, so no half-built model ever gets added. A test should check two things: a good with BoughtCount 2 ends up with _boughtCount 2, and a good missing from its config row is left out of _defaultShopDataList without an error.